The GUI tests each open the serial connection by hand: they set the port, hide FrmSeriale's frame, show FrmRead, click Connect, wait a fixed 1.5 s, and force child forms and menu state themselves. This hides how the program really behaves once a board connects. The tests should connect and disconnect the way the program does, then rely on the program's own menus and forms.

In the discount tests, PrezziSconti does the connect sequence itself. It sets Costanti.Pcom, sets FrmSeriale's FormBorderStyle to None, calls Child(FrmRead), and clicks smnuConnect inside Dialogs with a Pump(1500). On teardown it clicks smnuConnect again if Costanti.Connect is still set. Before each Menu(...) call it also calls Child(f) on FrmSconti and FrmPrezziSel. DatiVendita and Configurazione repeat the same pattern. Configurazione even invokes MDIForm_Activated through reflection so the Tecnico menu appears. BoardJobs already has a shared Connect and Disconnect, so I will have these tests call those. In Connect I will wait until no FrmRead is left open rather than waiting a fixed time, because FrmRead closes itself after 2 s. The FrmSeriale frame workaround goes away.

The Child(f) calls come out too. Menu should bring up the form the program's own way, and with the forced parenting in place the tests can't tell whether it does. Dropping Child also lets setup errors show up: Gaia's ThreadException handler will rethrow instead of counting and swallowing errors. The risk is timing. GroupBox1 on FrmSconti already waits up to 15000 with Until. The Assert.True(Costanti.Connect) right after Connect should catch a connection that failed. The connect test in BoardJobs should check that mnuDosi, smnuDatiVendita and MnuTest are enabled after connecting, without any manual EnableMenu call.